In the notify window's animation setup, the local variable holding the number of animation steps for showing and hiding is called `temp`. That name hides what the value means. It should be renamed so the timing math is easy to follow and maintain, with no change in behaviour.

In the setup code, one local int is reused in both the timeToShow and timeToHide branches. Each time it is set to Math.Min of the duration divided by 10 and RealHeight. The duration is then divided by it to get showEvents or hideEvents, and RealHeight is divided by it to get incrementShow or incrementHide. So the value is the count of animation steps. Calling it `temp` makes the reader work that out. I'm renaming it to `steps` in its declaration and in every use in both branches. Both branches still share the one variable, which keeps the change small.

The arithmetic stays exactly as it is. The divisions are the same, the > 10 guards are the same, and the else branches are untouched. Because of that, a test would only need to confirm that the show and hide event counts and increments are unchanged for a few sample durations and heights. No other code has to change, since the variable is local.